The code that finds or creates the Rhino layers for a structural model gets every layer-name suffix from a string lookup called `alz.tdd`. The same call appears in the section properties, the SAP text export and the editable table classes. The name says nothing about what the call does, so anyone reading this code has to go and look it up before they understand a line like the node or grid layer setup. I want these lookups to read plainly as "fetch resource string N" everywhere. The ids, the resulting strings and all behaviour must stay exactly as they are today.

Right now the layer setup builds `layerName`, with a per-model prefix when `optMultipleModel` is set. It then calls `GGRhino.findLayer` once for each of these layers: node, centre line, 3D, line, load, area and grid. Each name is `layerName` plus `alz.tdd(id)`, using ids such as 176440, 176397, 176412 and 176869. Each layer is created only when its `bl` condition allows. The logic is fine. The trouble is readability: `alz.tdd` tells a reader nothing. The same opaque call runs through the section `ToString` and `setDefFromShapeName`, the SAP export's line separators (177004), and the `EditableTable` constructors.

I'll switch every call site to a descriptively named accessor, `StringResources.Get(id)`, and pass the identical integer ids. I considered replacing the calls with inline literals. That would scatter the text across the code and drop the central lookup, and other parts of the project probably rely on that lookup. Keeping the indirection and the ids means each site changes only in name. I could also have left `alz.tdd` in place behind a thin forwarding wrapper. Touching every call site costs more now, but it leaves one spelling in use instead of two. Whether the old entry point can then be removed, or is still used somewhere else, needs a look.

The main risk is a typo in an id. Layer names matter here in particular: `findLayer` matches existing layers by name, so a wrong suffix would fail to find the layers already in a document, and a new one would be created alongside them. The same is true of the `Section_Analysis` separator and the `setDefFromShapeName` prefixes. Those feed parsing, so a wrong string would quietly change how shape names are interpreted. The export's repeated separator must also stay the same id everywhere, or the output format would drift. The `bl` conditions, colours and the final `return true` stay as they are.

Tests should pin the observable strings to what they are today. For a sample model, the set of layer names produced should match, both with `optMultipleModel` set and with it cleared. `Section_Analysis.ToString()` should return the same text for known modifiers. `setDefFromShapeName` should give the same `Def` for a shape name that starts with the special prefix and for one that does not. The SAP export of a small model with nodes, frames, areas and sections should match byte for byte. Each `EditableTable` subclass should still pass the same table key to its base.